The dialog that applies a student's offerings to the whole class has two problems. Closing it while the apply is still running does not stop the work: the remaining children keep getting processed and saved after the user has backed out. Also, if saving one child fails, that child's in-memory participations stay cleared or replaced with new ones, even though the database was never updated. The UI then shows data that was never stored. Closing should stop further processing, and a failed save should leave the child's participations as they were.

Right now the apply loop walks through `_affectedStudents` and calls `ApplyOfferingsToStudent` for each one. Nothing checks whether the user has closed the dialog. The close handler only sets `DialogResult` from `_successCount` and calls `Close()`, so the async loop probably keeps going after the window is gone. I'll add a private cancel flag to the dialog. The close handler sets it, and the loop checks it at the top of each iteration and breaks. The check sits between students, not in the middle of one. Breaking partway through an `UpdateStudentAsync` call would leave a save half-reflected in memory, which is what I'm trying to prevent. A student already in flight still finishes.

The rollback is the second part. `ApplyOfferingsToStudent` clears `targetStudent.Participations` and adds the new ones before it saves. If `UpdateStudentAsync` throws, the collection has already been changed. So I'll take a snapshot with `ToList()` before clearing. On exception I put the snapshot back and rethrow, so the caller's error counting still runs. The snapshot must be a copy, not a reference, or clearing would empty it too.

Tests should check two things. A failing save must restore the original participations exactly. Closing mid-run must mean no further students get processed.